The memory controller looks up the "TGame" object by name and fetches its Interface component in several places: while building the icon map, when adding a null zone for a new design, when deleting a function, when opening the function window, and in two other methods where the lookup is never used. These repeated scene searches are wasteful, scatter a hard-coded object name through the class, and break everywhere at once if that object is renamed or inactive. The controller should reach the interface through the single reference it already keeps, with no change in behaviour.

Right now the class calls GameObject.Find("TGame").GetComponent<Interface>() in six places. The setup code near the top uses the result to fill TypeToIcon with the for, while, do-while, if, else and function sprites. The design-creation path uses it to get NullMemoryCellCommandSprite for the NullZone image. The delete path walks MemoryCommandsList to find the function command whose background sprite is named "$1". AddFunction uses it to hide the loop windows, show funcWindow and set the CommandsAmountSlider maximum. Two more methods, the ones that walk MemoryCells with a rang character and, in one of them, LvlDeltminator and strDel, assign the lookup to a local TGame that nothing reads.

The class already has an interfaceController reference to the same Interface, so each of these lookups does the same work again. GameObject.Find searches the scene by name on every call, and the string "TGame" sits in six places. If the object is renamed, or is inactive when one of these methods runs, Find returns null and the method fails with a null reference. With a single reference there is one place to change and one thing to check.

I could cache a fresh lookup in a local at the start of each method, or add a second field. The class already keeps interfaceController, so adding another handle to the same component would only make the two drift apart. The simplest fix is to use that field everywhere and delete the locals: tGame, iface and TGame in the methods that use them, and the unused TGame in the two walking methods. None of the member accesses change, so forIcon, whileIcon, doWhileIcon, ifIcon, ifElseIcon, funcIcon, NullMemoryCellCommandSprite, MemoryCommandsList, HiddenAllLoopWindow and funcWindow are read exactly as before.

The risk is initialisation order. The TypeToIcon block runs during setup, so interfaceController must already be assigned by then. Before, the Find there worked as long as TGame was active in the scene. I still need to check where the field is set: in the inspector, in Awake, or in something that runs later. If it is set in a Start that runs after this code, the icon map would hit a null reference. The other uses happen in response to user actions, so the field is almost certainly set by then, but I will confirm the delete path and AddFunction cannot run before setup.

Nothing outside this class should need to change, since the Interface members used stay the same. Removing the unused locals in the two walking methods changes nothing. I will also make sure nothing else in those methods referred to TGame, so they still compile once the locals are gone.

To test this, I would check that after startup every TypeDesigns key in TypeToIcon maps to the same sprite as the matching icon field on the scene's Interface. Creating a design should still give a NullZone with NullMemoryCellCommandSprite, preferredWidth 7 and the design's colour. Calling AddFunction should make funcWindow active and set the slider maximum as before. Deleting a function design should still find the "$1" command in MemoryCommandsList. A scene where interfaceController is assigned but the TGame object has a different name should now work, which shows the name lookup is no longer needed.